When the VAT pre-return (Umsatzsteuervoranmeldung) is calculated, each resulting position loses the options of its tax position (ustpositionen.Options). Later steps cannot see them. Computed positions should carry those options along with line, column, amount and code, so follow-up handling can act on them.

Right now UStVoranmeldungpositionen has a constructor that takes only the UStID, plus properties such as Deleted. There is nowhere to keep the Options value that the calculation reads from ustpositionen. So whoever builds a computed position has to set line, column, amount and Kennzahl one by one, and the options are simply dropped. I'll add a public Options field and a constructor that takes UStID, UStZeile, UStSpalte, Betrag, Kennzahl and Options. It chains to the existing UStID constructor so the usual initialization still happens, then assigns the rest. I'm making Options a plain field, not a property with a backing field like the others. It is only calculation output, and I don't want to touch persistence for it.

The calculation code, which is probably elsewhere, needs to switch to this constructor and pass the options from the position row. I still need to check whether any save or load path should ignore or store Options. A test should build a position with this constructor and check that all six values end up on the object. It should also check that whatever the UStID constructor sets up is still in place.